The generated property wrappers for the documents query row in the MOT.Sql.QrDocuments.sql namespace are full of redundant casts. Every getter wraps the Deserializer call in a cast to the type that the call already returns, such as (string) around Deserializer.String and (int) around Deserializer.Int. The casts add noise, trip the IDE's "redundant cast" analyzer, and make the accessors harder to scan. This is part of a wider cleanup of needless casts across the codebase. The accessors should read cleanly, and the values they return and the field names they read must stay exactly as they are.

Each property on this row class, including AddInfo1, Category, Cid, Comments, Description, DocumentId, Filename, IsUrl, Name and DOCHID, has a getter that calls MOT.Query.Deserializer.String or MOT.Query.Deserializer.Int on this.GetField with the column name. It then casts the result to string or int. The setters just call SetField with the value. The casts look like leftovers from a template or generator that emitted a cast on every accessor, whatever the helper's return type.

Before I drop a cast I need to confirm the helper's declared return type. If Deserializer.String returns string and Deserializer.Int returns int, the cast does nothing and removing it cannot change behaviour. The compiler will tell me if I'm wrong: if Int returned object or a nullable int, removing the cast would fail to compile, not fail silently. So the build itself is the check. The one case I should watch is a nullable return, because an explicit (int) cast from int? would throw on null. A plain int would not, and that would be a semantic difference. For the members I'm touching I expect exact matches, and I'll check the signatures in MOT.Query before committing.

I'm only changing the getters. Setters, field names, property types and the virtual modifiers all stay the same. The doc comment on IsUrl and the members between the hunks that I'm not touching also stay as they are.

The same kind of cleanup is happening elsewhere. There are casts on lambdas passed to MEventHandler, on enum assignments in the storage class, on the QueryResult argument to ParseResultList, and on the report view model. Those are separate edits, and each needs its own check that the target type really matches. Some of them, like the enum-to-field assignments and the int? conditional, only compile without the cast under particular field types or language versions, so they need a look on their own.

No new behaviour needs testing here. A round-trip test on the row is enough: set each string and int field through the property, read it back, and confirm the value is identical. That pins down that the accessors still go through the same column names. A test that reads a null or missing string field would also confirm the getter returns what Deserializer.String returns, unchanged.